When loading the print order combo boxes fails, the error dialog shows only ":{0}" as its message, and the real exception text appears as the window title instead. The dialog should show the actual exception message in its body, so users can tell what went wrong.

In two catch blocks in xRNC120010, both of which fill ComboBoxEditPrintOrder2 and set its SelectedIndex to 0, the code calls MessageBox.Show(":{0}", ex.Message). MessageBox.Show has no format overload. The two-string overload takes text and caption, so the literal ":{0}" becomes the body and ex.Message lands in the title bar. The placeholder is never filled in. The intent was clearly String.Format semantics.

I'll wrap the arguments in String.Format(":{0}", ex.Message) and pass the result as the single text argument. That keeps the existing ":" prefix and adds no caption. An interpolated string would also work, but String.Format is the form the original call was reaching for. A brace in ex.Message is harmless, because the message is an argument, not the format string. Other catch blocks in this class, and probably elsewhere in the project, may use the same MessageBox.Show pattern and still need a look. A test should force the combo loading to throw and check that the dialog text contains the exception message rather than the literal ":{0}".